In the fourth-week activity data parsing, a reward entry that has several kinds of items only shows the first kind. If an entry has virtual items and also equipment or gems, only the virtual items reach the item list and the rest are silently lost. The same thing happens in both places where these reward entries are parsed. Every non-empty group (virtual items, equipment, gems) should be collected. The flat-list fallback should still be used only when all three groups are empty. Otherwise players see incomplete reward lists.

Right now each reward entry is read through an if / else-if / else chain over item[0], item[1] and item[2]. Once item[0] has entries, the equipment branch and the gem branch are skipped. Likewise, a non-empty item[1] hides item[2]. Only the final else reads the entry as a flat list of [type, id, count] records, and it runs only when none of the earlier tests match. So the chain treats the three groups as if only one can ever be set, but an entry can hold more than one kind of reward. The same structure appears twice in the class, near the two spots that fill itemsList, so both need the same fix.

I'm turning the equipment and gem branches into separate ifs so each group adds its items to itemsList on its own. Removing the final else is not enough. The fallback would then run every time and add bogus items, so it needs an explicit condition that is true only when all three groups are null or have a Count of zero. That condition mirrors the checks the branches already use (not null and Count > 0), so the fallback fires exactly when it used to. I'm keeping the loop bodies and the VirtualItem casts as they are.

Tests should cover four cases. An entry with virtual items, equipment and gems together should yield all of them in order: virtual items, then equipment, then gems. An entry with only one group should give the same result as before. An entry where all three groups are empty should still go through the flat-list path. A mix of null and empty groups should not trigger the fallback while any group has entries.